The face/host filter combobox in the framing dimensioning UI still looks up its captions ("All", "Only face based", "Only hosted") through the old Tallenex.Mui localization namespace. The project is moving to Ac.Mui, so this view model should read its captions from Ac.Mui. That keeps it building alongside the rest of the migrated code and avoids a dangling reference to an unused common-model namespace.

PointBasedFaceOrHostedFilterComboboxVm builds AvailableItems from the three PointFaceOrHostBasedFilter values: AllElements, OnlyFaceBased and OnlyHostBased. Each item gets its caption from Tallenex.Mui.Localization.GetString, using the keys globalCaptionAll, globalCaptionOnlyFaceBased and globalCaptionOnlyHosted. Other files in the same effort already switch to Ac.Mui, both through `using static Ac.Mui.Localization` and through a direct `using Ac.Mui`. This file fully qualifies the old namespace, so it breaks once Tallenex.Mui is no longer referenced. The enum itself lives in ElneBex.Revit.FramingDimensioning.BusinessLogic.Model.Rule, and that namespace is already imported. The `using ElneBex.Common.Model` line looks unneeded here, and one sibling file drops it too, so I remove it. I should still confirm nothing in this class depends on it.

I keep the fully qualified Ac.Mui.Localization.GetString calls rather than adding a using or going through a helper wrapper. That is the smallest edit, and it leaves no doubt which Localization is meant. The keys and the enum-to-string identifiers stay exactly as they are. A test should check that the combobox still exposes three items in the same order, with the enum names as ids and the localized captions resolved through Ac.Mui for each key.